Opening a saved template can show stale content or a stale group when the locally cached copy is out of date. Both the template file and its metadata should be refreshed from storage whenever the cache has expired, so users always open the current version.

Right now the template open path calls m_storage.ReadFile with only the path and the cancellation token, and m_storage.LoadMetadata with only the path list. Both therefore rely on whatever cache preference the storage layer defaults to. Judging by the symptom, that default probably serves a cached copy without checking expiry, so an edited template or a changed Group can come back stale. I'll pass CachePreference.DownloadIfExpired explicitly to both calls. That keeps reads cheap when the cache is fresh and still picks up remote edits. I'm not forcing an unconditional download, which would cost a round trip on every open.

The file and the metadata have to use the same preference. Otherwise the XML and the Group could come from different points in time. On the ReadFile call, the token now goes positionally after the preference, and I should confirm the parameter order. The MyTemplatesActivity caller gets updated to pass CancellationToken.None explicitly, which probably means the token parameter on Open no longer has a default and every caller needs checking. A test should show that an expired cache triggers a fresh read of both the file and the metadata, and that a fresh cache does not.